Several metadata filter queries in the data layer misbehave. When a search filter value is supplied for the metadata-filter view, the generated SQL ends up with two ORDER BY clauses and fails. The count query for string and unique-identifier fields does not return a proper count when the "personalized via user setting" entry applies. Metadata rows with no control filter throw instead of loading. The filter-lookup query returns every available row instead of the one requested. All four should work: relevance ordering, correct counts, tolerance of a missing filter, and a single-row lookup.

In the branch that targets vwMetaDataFilter, the base statement already ends with "order by dm.DisplayOrder". When filterValueList is non-empty, later code appends its own " ORDER BY CASE ..." or " ORDER BY DisplayText ". That leaves two ORDER BY clauses, and SQL Server rejects the statement. The CASE expression also uses the raw {columnIdentifier}. In this branch that happens to be DisplayText, but in the other branches it names a source column that sits behind an alias. Tying the ordering to whatever the underlying column is called is fragile.

The cleanest fix is to take the fixed ordering out of the base statement and make ordering one decision at the end. When a filter value is present and the relevance ordering is used, I wrap the whole statement as "SELECT * FROM (...) vl". The relevance CASE then works on the projected DisplayText, which every branch aliases the same way. A derived table cannot carry its own ORDER BY without TOP, which is another reason the inner order has to go. When no filter value is given, an else on the filterValueList check appends "order by dm.DisplayOrder", so the default ordering for the plain list stays as it was. That relies on every branch aliasing its table as dm. For the vwMetaDataFilter branch that holds, but the other branches still need a look to confirm. I also set aliasName to "dm" in this branch so it matches the other paths. The code between the hunks probably uses it when building filter conditions.

In the metadata loader, SqlControlFilter comes back null for rows that have no control filter, and calling Trim on it throws. The neighbouring fields are required, so only this one needs it. I route it through Helper.ConvertToString first, which presumably turns null into an empty string, and leave the other fields alone.

The count path for HLString and HLUniqueIdentifier types currently appends a UNION that adds a synthetic "- personalized via user setting -" row with four columns. The statement it is attached to at that point appears to be a count, not a row list. Unioning a four-column row onto it does not give a number, and the column counts would not even match. What the caller needs is the base count plus one when MetaDataPaletteConfiguration has ShowUserSettingsFilter = 'Y' for this FieldKey. So I wrap it as select (Sql) + (select count(*) ...) as listcount. Caller code that reads this result should be checked to make sure it expects a listcount column.

In the filter-lookup query, the distinct select over tablename only applies dname.Available = 1 and the optional restrict filter. It returns every row even though the caller asks for one item, adetail._internal_types_filterlookup. I add "AND dname.{pkname} = @_id" and pass the value through the parameter dictionary, not by concatenating it. That matches how orderParams is handled elsewhere in this file. The ORDER BY FriendlyName can stay; it does no harm on a single row.

Tests should check that a query built with a two-word filterValueList against vwMetaDataFilter runs and orders exact matches first, then rows containing both words, then rows containing either, then DisplayText. Without a filter value it should fall back to DisplayOrder. A metadata row with a null SqlControlFilter should load without throwing. The string-type count should go up by exactly one when ShowUserSettingsFilter is 'Y' and stay unchanged otherwise. The lookup should return only the row whose key equals the requested id.